After the top bar's statistics button is set from code, toggling the statistics toggle wrongly raises ApplicationModeChanged, as if the user had asked to switch application mode. Statistics and application mode are separate things. Showing or hiding statistics should never request a mode change.

Today SetStatisticsButton clears the listeners on the Statistics toggle, sets IsOn, and then attaches OnApplicationModeChanged to its onValueChanged. The comment there says this is the only place the toggle gets that listener. So the first call from code is what wires statistics into mode changes, and every later flip of the toggle raises ApplicationModeChanged. That is the bug. The fix is to stop adding that listener. I will keep the RemoveAllListeners call and the IsOn assignment, so the toggle still shows the given state and any older wiring is still cleared. Routing statistics to some other handler would be a separate feature. Because nothing else hooks it up, I should probably check that nothing relies on the mode event firing from this toggle.

For the test, the player's XRTopBar has no statistics toggle. I will set a fresh XRToggle into the private m_statistics field on the TopBar base through reflection. Then I subscribe a counter to ApplicationModeChanged, call SetStatisticsButton(false), set Statistics.IsOn to true, and assert that the counter stays at zero.